The SQL-DMO helpers in this data parser use local names that mislead readers. A `Type` is called `oServer` while the actual COM server object is called `sql`. The server-list type is named `sqlType`. In the column loop, `dridefault` holds the plain bound default and `cstraints` holds the single DRIDefault object. `CopyRows` takes a parameter `_parsed` that looks like a field. Please rename these so each name says what the value is. Behaviour must not change at all: same COM calls, same order, same arguments, same results.

Right now the server listing, database listing, table listing and column reading all reach SQL-DMO through late-bound `InvokeMember` calls. In the three methods that connect, `Type.GetTypeFromProgID("SQLDMO.SQLServer")` is stored in `oServer`. The created instance goes into `sql`. Then `LoginSecure` is set from `user == null && password == null`, `Connect` is called, `Databases` is walked, and `DisConnect` is called at the end. The names are backwards from what a reader expects. "oServer" sounds like the object but holds the type, and "sql" is the object. In the server listing, `sqlType` is the type of the list returned by `ListAvailableSQLServers`, not anything SQL-specific.

The column default block has the same problem. `dridefault` first receives the column's `Default` property. Only when that is null is `DRIDefault` fetched into `cstraints`, and its `Text` then replaces the first value. So the variable called "dridefault" usually holds the non-DRI default, and "cstraints" is one constraint object, not a collection. I'll call them `defaultValue` and `driDefault`, which matches the comment above the block. In `CopyRows`, the parameter `_parsed` uses the underscore prefix that this class uses for state like `_currentRecord`. That makes it read like a field, so it becomes `parsed`, and the doc comment follows.

For the server code I'll use `serverType` and `dmoServer`, and `listType` for the list. I considered pulling the repeated connect sequence into a shared helper, since it appears three times almost verbatim. But that would change the structure and where `laststep` is set relative to each call, which affects error reporting. That is beyond a naming fix, so I'm keeping it to renames only. I'm also not touching `dbs`, `db`, `dbsType` and similar names, which already say what they are.

Every rename is local, so nothing outside each method sees it. I need to catch every use in the same scope, including the trailing `DisConnect` calls far below each `Connect`, the regex match on the default text, and every reference inside the `CopyRows` switch and assignment. I should also check that `parsed` doesn't collide with anything in `CopyRows`. The column-reading method has its own local `parsed`, but that's a separate scope, so it is probably fine. I also need to confirm that no class member named `parsed` is read inside `CopyRows` and would now be shadowed.

The edge cases are all behavioural invariants I must not disturb. The order of `Default` then `DRIDefault` stays the same. The null checks on both stay. The regex and the datetime/float/string conversion are untouched. `_currentRecord` is still reset to zero and incremented after `FireLoadProgress`, and DBNull values are still copied raw. The `LoginSecure` expression keeps exactly `user == null && password == null`.

The existing tests should pass unchanged. Any coverage worth keeping should pin a column with only a DRIDefault, so the fallback still yields its `Text` as the default. It should also pin `CopyRows` producing one row per source row with metadata flags like HasDate and precision still updated. Building cleanly already proves no reference was missed, since a stale name would not compile.